Two local variables in the connected-component labeling code have cryptic names: `po` for the popped voxel index in the stack-based fill, and `chl` for the list of neighbours in the recursive `check`. Rename them so readers can follow the flood-fill logic more easily, with no change in behaviour.

The labeling code has two flood-fill paths. In the stack-based loop, `po` holds an index popped from `stack`. Each offset in `dir` is added to it, and a neighbour whose value in `v` is at least `th` and whose `labelmap` entry is still 0 gets `labelCount` and is pushed. In `check`, `chl` collects the neighbours just marked with `currentLabel`, and `check` then recurses into each of them. Neither name says what the variable holds. I'll rename `po` to `address`, since it is a flat index into `v` and `labelmap`, and `chl` to `toVisit`, since it lists the pending neighbours.

This is purely a rename. Conditions, the order of marking and pushing, and the recursion stay identical. Both variables are method-local, so nothing else has to change. Existing labeling tests should produce the same label maps and counts. No new test is needed.